The UI test files each carry their own copies of the same small helpers. Each one has its own way to create and show MainForm. Each one has its own lookup for a user by id in the form's user table, and at least one has its own wait that pumps messages for a fixed time. The copies drift apart and make every new test file repeat boilerplate. The shared test helper class should provide these once, and the graph, main-form and list tests should all use them, with no change in what any test checks.

The graph test file builds MainForm with new MainForm() and calls form.Show() itself before it opens the history graph through buttonHistoryGraph. It also has a private static Wait(int ms) that sets an end time and hands Ui.WaitFor a condition that becomes true once DateTime.Now passes it. The main-form test file has its own Start() and UserOf(), and the list test file has a Taro() helper and its own new MainForm()/Show() pair. These are all the same logic written out more than once.

I am moving these into the shared Ui class as Start(), UserOf(form, id) and Pump(ms). Start keeps exactly the behaviour the tests had, construct then Show, and its comment says it starts the window as Main does. Pump uses the same body as the old Wait, built on WaitFor. I could have kept each local helper and had it call the shared one. That would still leave a name per file, so I am calling Ui directly everywhere. Pump is a clearer name than Wait, because the point is to let paint and timer messages run, not just to sleep.

In this file, the using block now takes Ui.Start() and loses its explicit Show call, and the three Wait(300) calls become Ui.Pump(300). The delay stays the same, so the colour and label assertions should see the same state. One detail to check is that Pump inherits WaitFor's default timeout of 10 seconds. A 300 ms pump stays well under that, but a long pump would fail instead of returning. The other files also change. The main-form tests use Ui.Start and Ui.UserOf and no longer need System.Collections. The list tests drop Taro and the unused third Form parameter of WithList, and call Ui.UserOf(form, "1234").

Since this is a refactor, the existing tests pin down the behaviour themselves. The graph tests should still report the same bar days and colours, and still show the Japanese date label on hover. The main-form and list tests should still find taro's readings through the shared lookup.